The statement (对账单) Excel export page does not build against the current finance and staff assemblies. Wherever it loads a check note or looks up the preparer and reviewer, it uses the Fennoza root namespace. In the current layout, those classes are probably found under Tatium. As a result, every export variant on the page fails before any workbook is produced. The export should load the check note and the employee names from where those classes now live. The sheets, layout and file naming should stay as they are.

The page builds several workbooks. One routine near the top reads `CheckNoteID` and uses the check note's flow code to name the file. Three further routines open a template and fill in the statement lines. Each of these routines constructs `Fennoza.AWFinMain.SvcCheckNote` by its full name and calls `SetService(G_objService)` and `LoadFromDB`. The three fill routines also construct `Fennoza.AWSysPrevlige.MTEmployee` to turn `MakingPersonNo` into a name for the "制单人" row. If those types are not resolvable under Fennoza, the page fails as a whole. No single export variant can be fixed on its own.

The cause is the root namespace, not the class names. The members the page relies on stay exactly as they are: `SetService`, `LoadFromDB`, `MakingPersonNo` and the flow code. This suggests the same classes, probably under `Tatium.AWFinMain` and `Tatium.AWSysPrevlige`. I would confirm those two types and those members in the referenced assemblies before relying on that. Other pages in this change go the opposite way for voucher classes such as `FinVoucher` and `FinVoucherFee`, which move to Fennoza. So the right root depends on each class. A blanket rename of one prefix to the other across the project would be wrong.

I want to keep the fully qualified names rather than add an `Imports` line and write `SvcCheckNote` unqualified. At least one other page imports both `Fennoza.AWFinMain` and `Tatium.AWFinMain` together. A short name that exists under both roots would then be ambiguous or silently bind to the wrong one. Qualifying at each use also keeps every `New` expression in this file self-describing, matching how the file is already written. So I change only the root segment at each of the seven construction sites: four for the check note and three for the employee.

Nothing else in the routines changes, and I do not want to slip behaviour changes into a namespace fix. The comments already describe some existing behaviour. In one routine, a failed load writes the alert text and the method carries on. A failed reviewer lookup leaves cell 4 uncreated. The empty flow code still yields an odd file name. These are separate concerns, and this change leaves them exactly as they are. I also need to scan the rest of the file for any other Fennoza-qualified type beyond these seven sites. Any such type needs the same check against where it actually lives.

Other files probably need the same per-class check. Code-behind that shares these classes, or passes a `SvcCheckNote` or `MTEmployee` across pages, must agree on the root. Otherwise the types would not match even though the names do. Page markup and any helper that qualifies these types by name also deserve a look.

For testing, the first bar is that the project compiles with no unresolved or ambiguous type errors. Then I would run each export variant against a check note that exists. The workbook should open. The file name should carry the statement's flow code. The statement lines should show two-decimal amounts. The preparer row should carry the employee's name from `MakingPersonNo`. I would also pass an ID with no matching statement to pin down that the "未找到对账单！" alert still appears as before.